The countdown timer script is very hard to read and maintain. Every simple operation is wrapped in redundant casts, throwaway temporaries and calls into the Boo and UnityScript runtime helper libraries, just to build a string or set one coordinate. I want it rewritten as ordinary, idiomatic Unity C# so the per-level score checks can be read and edited at a glance. It should no longer need those helper libraries for string building or number conversion. Behaviour must not change: same log message, same on-screen countdown text, same object moves, same thresholds and messages.

Today `Start` logs "nivel cargado: " plus the loaded level through `RuntimeServices.op_Addition`. `Update` writes the timer into this object's `TextMesh` by converting `contador` with `UnityBuiltins.parseInt` and concatenating it to an empty string, again through `op_Addition`. While `contador` is above zero it counts down. Once it reaches zero, every frame sets this object's x to 34234. Then, depending on `Application.loadedLevel`, it compares `ControlScripts.puntos` against a threshold (30069, 60069, 80069 or 100069, each a strict greater-than). Depending on the result, it either moves "CONJUNTO_BOTONES" to x = 0, or sets the "INDICADOR" text to a "SORRY YOU NEED …" message and moves "CONJUNTO_BOTONES2" to x = 0.

Nothing here is functionally broken. The problem is noise. Each position write declares an int that is read only once to fill a float, plus that float and a spare `Vector3`, both assigned and never read. Each component access casts `this` to `object` and then to `Component`. The `GetComponent<TextMesh>()` result is cast to `TextMesh`, which it already is. String building goes through a dynamic runtime helper. Someone trying to change a threshold or add a level has to dig past all of that.

My plan is to keep the structure and control flow exactly as they are and only reduce each statement to its plain form. Logging and the countdown label become normal C# string concatenation, and the conversion becomes an `(int)` cast. Each coordinate write becomes read, set x, write back into a single local. I call that local `botones` inside the button branches. The struct copy is still needed because `transform.position` returns a copy, so the three-step read/modify/write stays. I could pull the repeated "find, zero x" blocks into a helper, since the code clearly repeats itself four times over. I am holding off on that for now so that this pass stays a pure like-for-like cleanup that is easy to verify against the current behaviour. I am also keeping the duplicate `GameObject.Find` calls for the same reason.

A few details need care. `parseInt` on the float `contador` probably truncates toward zero, which is what an `(int)` cast does. If `contador` dips just below zero on its last decrement, both should still show "0", but I want to confirm that. Assigning the int literals 34234 and 0 to a float field converts implicitly, giving the same values as the explicit `(float)` casts. Reusing the name `botones` in each if/else arm is legal because each lives in its own block scope. The `Start` log should print the same text, since concatenating an int onto a string formats it the same way.

Because only x is assigned, y and z of every moved object keep their scene values, as before. The `INDICADOR` messages, including their embedded line breaks and wording, must be carried over character for character, and every threshold must keep its strict `>` comparison. The other scripts this depends on, such as `ControlScripts.puntos`, are untouched. I should still check whether anything else in the project relies on the helper libraries before dropping any reference to them.

A test, or a manual play-through, should pin down the following. The label shows the integer part of `contador` while counting down. At zero, the object's x becomes 34234 with y and z unchanged. On level 5, a score of exactly 30069 takes the failure path, showing the message and moving `CONJUNTO_BOTONES2`, while 30070 moves `CONJUNTO_BOTONES` to x = 0. The same boundary check applies at each of the other thresholds. Other level indexes only move this object.